The wedding copy screen and the red-envelope panel send couple and guest actions to the game server as numeric action codes. These codes come from enums defined on the client side, and they probably no longer match the action values the server protocol defines. A button can therefore trigger the wrong action or be rejected. Every wedding action button (skill, blessing, fireworks, bowing, candy, voting, vote gift, asking for candy or money, and sending a red envelope) should send exactly the action value the protocol defines for it. The client and server should then stay in agreement.

Today every click handler in WeddingCopyPanel builds a CGWeddingCoupleAction or CGWeddingGuestAction, casts a member of a client-side enum to short, and sends it through NetManager. The couple buttons use WeddingCoupleActionType: ColdFood for the skill button, plus Firework, BaiTang, Candy, Vote and VoteGift. The guest buttons use WeddingGuestActionType: ZhuFu, Firework, AskForCandy and AskForMoney. WeddingFaHongBaoPanel does the same with WeddingCoupleActionType.SendHongbao, and it also sets Param1 to the selected index. Nothing on the client checks these numbers against the protocol. If the two client enums were numbered on their own terms, the server probably reads them as different actions.

The message layer already has a protocol enum, selnero.message.Enum_WeddingAction. Its members are UseSkill, PlayFirework, AskBaiTang, GiveCandy, VoteDongFang, VoteGift, AskCandy, AskMoney and GiveMoney. That enum is what the server side defines, so the fix is to cast from it directly in each handler. I could instead renumber the local enums to match, but that keeps two sources of truth that can drift apart again the next time the protocol changes. Using the generated enum means a protocol update shows up in the client automatically, or breaks the build where a member is renamed.

The mapping needs care because the names do not line up one to one. The couple skill button was ColdFood, a name whose meaning is unclear, and I map it to UseSkill. The guest blessing button, ZhuFu, also maps to UseSkill. That looks odd at first, but the two travel in different message types, couple action versus guest action. The server probably distinguishes them by message type and not only by the code, and I should confirm that on the server side. Vote becomes VoteDongFang and VoteGift keeps its name. The guest AskForCandy and AskForMoney become AskCandy and AskMoney. Couple Candy becomes GiveCandy, BaiTang becomes AskBaiTang, and both Firework entries become PlayFirework. The red-envelope send becomes GiveMoney, and the Param1 handling there stays as it is.

The cast to short remains, so I need to check that every Enum_WeddingAction value fits in a short. It is also worth a look at whether the enum's underlying type makes the cast lossy. The handlers otherwise keep their shape: one message per click, with no extra parameters except the hongbao index.

After the switch, the local WeddingCoupleActionType and WeddingGuestActionType may be dead. I need to search the project for other references before deleting them, such as response handlers, UI state logic, or other panels that compare incoming action types. Any code that interprets server notifications with the old numbering would have the same mismatch and should move to the protocol enum too. WeddingFaHongBaoPanel is the other known sender and changes in the same way.

A test should check that each button produces a message of the right type carrying the intended Enum_WeddingAction value. That means couple skill and guest blessing both carry UseSkill but in different message classes, and the hongbao send carries GiveMoney with Param1 equal to the selected index. A test that compares the short sent on the wire to the protocol enum's value would catch any future drift.